The Resurgence, Dash and Invincible specials each carry their own copy of the same end-of-cooling logic. The wording differs only in the ability each one checks. Any fix to how cooling ends must be made three times. I want one shared behaviour so the specials can't drift apart.

Today SpecialResurgence.OnCooling returns early while Time.time is below time. Once it isn't, it sets zombiesSpecialStaet to None. If the manager's ThisspecialEnemy is still Resurgence, it resets it to SpecialEnemy.One so the next trigger can heal again. SpecialDash and SpecialInvincible repeat this exactly, only swapping the enum they compare. The fields involved (zombiesSpecialStaet, m_ZombiesBasic) are reached from the base class, so the logic fits naturally in SpecialBasic.

I'll add a protected helper on SpecialBasic that takes the end time and the ability to release. Each OnCooling then becomes a single call passing time and its own SpecialEnemy value. I'm keeping OnCooling abstract and not making it a concrete base method. That's because each subclass owns its time field and knows which ability it is, and passing both keeps the helper simple. Behaviour must stay identical. The comparison stays a strict less-than, so cooling ends when Time.time equals the end time. The manager is freed only when it still points at this ability, never when another special has taken it over. A test should cover both of those conditions. The doc comment moves onto the helper.